Several UI test classes each carry their own private copy of the same two helpers: one that walks every control under a root, and one that looks up a named control by type. The copies have already drifted: one lookup insists on exactly one match, while the others take the first. Any fix or better failure message has to be made in four places. I want a single shared way for all the UI tests to find controls. The tests should keep working exactly as they do now, and future tests should not need to copy these helpers again.

Today this test class defines a private `All(Control root)`. It recursively flattens `root.Controls` depth-first, putting each child before its own descendants. Beside it sits a private `Find<T>(Control root, string name)` that casts `root.Controls.Find(name, true)[0]` to `T`. `Items` builds on `All` to collect the items of every `ToolStrip`. The log viewer, CSV exporter and curve display tests then call `Find` all over the place to reach text boxes, combo boxes, buttons and numeric fields by their designer names. The other UI test classes carry the same two helpers, sometimes only `Find`.

The need is plain duplication, and it has already caused a difference in behaviour. One class's `Find` uses `.Single()` instead of `[0]`. So a duplicate name throws there, but the others silently take the first match. Every test project already goes through a shared `Ui` helper for `Run`, `Post`, `WaitFor`, `WaitForForm` and `AnswerFileDialog`, so that is where control lookup belongs. I'll add `Ui.All` and `Ui.Find<T>` there, delete the private copies, and point every call site at the shared ones. I'm keeping `Items` and `Item` local, because only this class uses them.

I could have put the helpers in a separate static class, or turned them into extension methods on `Control`. But the tests already read as `Ui.Something` throughout, and putting the helpers on `Ui` keeps that vocabulary in one place. Extension methods would also surface on every `Control` in the test assembly, which seems more than we need.

The real decision is what `Ui.Find` does on zero or several matches. With `[0]`, a missing name throws an index error with no hint of which name failed. With `.Single()`, a missing name or a duplicate throws an invalid-operation error. For the class that used `.Single()`, the settings page checks, I need to keep that strictness or consciously drop it. Otherwise a duplicated control name could start passing unnoticed. A clear exception that names the control would help every caller, and it is cheap to add once the helper lives in one place. A wrong `T` should still fail on the cast. `Ui.All` has to keep the same pre-order, depth-first order. The viewer test takes `channels[0]` as channel 1's `LogChannelControl` and expects exactly two of them, and `CurveImage ... .Single()` depends on the walk reaching each control exactly once.

Threading stays as it is. Most lookups already run inside `Ui.Run`, and the shared helpers shouldn't marshal on their own. A few calls are evaluated on the test thread, like the argument to `Ui.Post(...PerformClick)`, the `Ui.WaitFor` predicates on the exporter's text boxes, and the calibration test's `_lblPeakActual` lookup. They keep behaving as before, because the helper does the same thing they did. Beyond this file, the options and security test class, the settings page and export test class, and the calibration test class all need their copies removed and their calls switched over. Each class's `using` directives may need a look afterwards, since `System.Linq` may or may not still be used there.

The existing tests are the main check: after the switch they should pass unchanged. A small test of the helpers themselves would also be worth having, built on a throwaway form with nested panels. It should pin that `Ui.All` returns controls in pre-order, including nested ones, and that `Ui.Find` returns the right typed control from deep in the tree. It should also pin whatever the shared helper does when a name is missing or duplicated.